The application's forms still live in the old `Obsalin` namespace, and their embedded images come from `Obsalin.Properties.Resources`. The product is now called Versatil, and the code should say so. The report screen form `frmReportesPantalla` needs to sit in the `Versatil` namespace together with the rest of the forms. Its toolbar icons (nodos, salir, excel, izquierda) must keep loading correctly. Leftover old names break the build once the project's root namespace changes.

Right now `frmReportesPantalla`'s designer partial is declared in `namespace Obsalin`. Its four picture boxes get their images through fully qualified `global::Obsalin.Properties.Resources` references: `nodos32`, `salir32`, `excel32` and `izquierda32`. The rename is happening across the whole project. Once the resource designer class is generated under the new root namespace, probably as `Versatil.Properties.Resources`, these `global::` paths will no longer resolve. That makes this a compile break, not just something cosmetic. I'll change the namespace declaration and each resource reference in place. I won't add a `using` alias or keep a shim `Obsalin` namespace, because that would only carry the old name forward. The `global::` qualification stays exactly as the designer emits it.

The designer partial and the code-behind must match. The other half of `frmReportesPantalla` also has to move to `Versatil`, or the two partial declarations become separate classes and the handlers and fields won't line up. That file still needs checking. Other forms need the same treatment, including `frmEditarCompraPre`, `frmEditarComentarios`, `frmEditarArticulosPrecio`, `frmPVTouchDinamico` and `frmEscalasDescuentoFijaArt`. Some of them reference resources in field initializers or runtime code rather than in designer code. The project's root namespace and the resx designer also still need a look. The external `ZalviVan` namespace is a separate library and stays as it is. There is no behaviour to unit-test here. The real check is a clean build with no remaining `Obsalin` references, plus opening the report screen to confirm its icons still render.